The entity classes declare their parent and child relation properties with a mix of query-direction values: ToParent, Up, None, ParentOnly and ChildrenOnly. The IV00102 parents (BOM50206 and IV00101) should use the same parent-query direction as every other parent relation. That way relation navigation behaves the same across all the entities.

In this file the BOM50206 and IV00101 parent properties carry RelationProperty attributes with QueryDirection.ToParent. The doc comments here still call them ToParent relations. Elsewhere the same kind of parent link is marked Up, None or ParentOnly, and a child list is marked ChildrenOnly. The direction names are inconsistent, and probably not all of them are values the persistence layer accepts. The fix is to use QueryDirection.ParentQuery for every parent property and ChildQuery for child lists. The relation names themselves stay as they are, BOM50206_IV00102 and IV00101_IV00102.

I am only changing the direction enum in the attributes. The getter bodies and the key matching are left alone: the comment still describes two keys for BOM50206 and the item key for IV00101.

The rest of the work is in the other entities, plus a shared set of relation definitions whose names must match the attribute strings exactly. A test should resolve each parent property on a loaded IV00102 row, check that the returned BOM50206 and IV00101 match on their keys, and check that every RelationProperty name resolves to a defined relation.